The method that loads a networked game from the server's XML response in the Networking class is hard to read. Its locals carry meaningless names such as num, xmlValue through xmlValue6, intFromString and xMLNode. Anyone debugging a failed game load has to keep checking which XML path each variable came from. The colour assignment is also written as a negated, parenthesised comparison. The method should read clearly, with each local named for what it holds. Loading behaviour must not change: the same fields set, the same moves replayed, the same failures raised.

LoadNetworkGame reads five text values out of the response, under paths ending WHITE, OPPONENT_NAME, OPPONENT_ONLINE, OPPONENT_RATING and NUMBEROFMOVES. It parses the move count with Misc.GetIntFromString and pulls the MOVE node list. If the move-count text is non-empty, it resets the board and copies opponent details onto Board.BoardMain. The opponent's short name is cut to the first 8 characters when the name is longer than 8. Online status is the test of the online text against "Online". The colour is black unless PlayerID equals the white player's id. It then replays each move's MOVENOCOMMA text through MoveFromNetwork and throws if a move is empty or rejected. All of that works. The trouble is that xmlValue2 or xmlValue6 tell a reader nothing, so the only way to follow the method is to look back at the path string on each declaration.

I'll rename each local after its XML source. xmlValue becomes whitePlayerId, xmlValue2 opponentName, xmlValue3 opponentOnline, xmlValue4 opponentRating, xmlValue5 numberOfMovesText and intFromString numberOfMoves. Inside the loop, num becomes moveIndex, xMLNode moveNode and xmlValue6 move. Keeping the text and the parsed int as two named variables matters. The guard tests whether the raw text is empty, while the log line prints the parsed number. Merging them would quietly change which value the condition checks.

The colour line currently reads ((!(PlayerID == xmlValue)) ? black : white). I'll write it as PlayerID != whitePlayerId ? black : white. For strings in C#, != is exactly the negation of ==, so this is the same check with less noise. I'll keep the ternary's branch order so black is still chosen on mismatch.

I considered going further: turning the while loop with its manual increment and continue into a for loop, or pulling the XML reads into a helper. The loop's shape is fine, though. moveIndex is declared outside the try, probably so code after the loop or a catch block can report how far loading got. I can't confirm that from this method alone and need to check the rest of it before touching the declaration. Restructuring would also widen the review for no gain in clarity beyond what the names give. So this stays a rename plus the one comparison cleanup.

Edge cases should be unchanged by construction. An empty or missing NUMBEROFMOVES still skips the whole load branch. A name of exactly 8 characters is still not truncated. A null opponent name still avoids Substring thanks to the IsNullOrEmpty check. An empty MOVENOCOMMA still throws "Invalid move. Load game aborted.", and a rejected move still throws "Unable to move. Load game aborted.". All the new names are method locals, so nothing outside this method needs to change. I'll still check that none of them shadows a member of the class, and that any later use of num in the method (the catch block and the rest of the body) is renamed too.

A test should load a saved response and check the resulting BoardMain fields: opponent name, short name for names both longer and not longer than 8, rating, online flag, and colour. Colour needs a case where PlayerID matches WHITE and one where it does not. The test should also check that the move count replayed matches the MOVE list, and that an empty move text still aborts with the same message.